The test helpers can only capture what a list of console commands prints. The new arena tests need more than that. They need to capture output around arbitrary code, fire a standard full-strength shot in one step, find the player's arrow while it is in flight, and steer an enemy body part into its path so that leg, body and head hits can be checked reliably. They also need quick access to the player and enemy archers by name.

Right now `Play.Do` redirects `Console.Out` to a `StringWriter`, runs each command through `Program.Run`, and restores the old writer in a `finally`. The capture logic is tied to the command loop. I'm pulling the capture out into a `Printed(Action)` helper and making `Do` a one-liner over it. That way a test can wrap any action and still get the printed text back, with the restore guarantee unchanged. Without this, every test would have to copy the redirect boilerplate.

For the arena tests, aiming at a moving arrow by hand is fragile. So `FullShot` scripts a fixed down, drag, up and short wait from world points via `At`. Its doc comment calls this a flat shot at force 20. `Flying` finds the arrow among `Engine.All()` whose owner is "archer" and whose rigidbody is not kinematic, meaning not the nocked one. `First` will throw if no such arrow exists, which is acceptable in a test. `PutInWay` moves a part's root, its parent by default, so the part sits 0.5 units ahead of the arrow in x at the same y. Moving the root rather than the part keeps the archer's layout intact. The optional root argument covers deeper hierarchies. `Player` and `Enemy` wrap `Get<Archer>`. Tests should check damage per part, the sounds played, and where the arrow ends up.